The network manager's send method is named `aox`, which tells a reader nothing about what it does. Every game sends its packets through it, so the opaque name makes send paths hard to find and read. Callers should use a clear, descriptive name.

In this file, two calls go through `GameNetworkMgr.Current.aox`. The first sends the bet packet after `Lobby.ItemPanel.UseDockCard` has had its chance, by ref, to replace `c_data1`. The second sends the one-byte packet with value 23 when a play ends. The same call appears across many game namespaces, including Game04, Game08, Game20, Lanririo, Ralmenia and Selnoto. The name `aox` does not say that it puts bytes on the wire. I am renaming the method to `Transmit` and updating every caller rather than adding an alias. A forwarding wrapper would keep the unclear name alive and leave two ways to send.

This is a pure rename. The packet bytes, their order and the ref use of `UseDockCard` stay exactly as they are, and each caller either keeps or discards the bool result as it did before. The method declaration in `GameNetworkMgr` must change together with every call site, including files not yet checked. A full build is the real test: any leftover `aox` reference will fail to compile. Beyond that, a smoke run of a bet and a play-end in one game should confirm that packets still reach the server.